In the inter-company settlement start screen, when a chosen From or To date is rejected, the view model keeps the previous date. The date picker still shows the rejected date, though. The picker should snap back to the kept date so users see what will actually be used.

When a new FromDate or ToDate fails validation, the else branch calls Set with the backing field's own current value, either _fromDate or _toDate. Set compares the old value with the new one, finds them equal, and raises no change notification. The existing comment admits this: the bound picker can still show the rejected date until it re-reads the property. RaiseCommandChanges still runs afterwards, so command state updates, but the displayed date does not.

The fix is to raise the property change for FromDate and ToDate without going through Set's equality check. The picker then pulls the kept value back. The field is already correct, so nothing needs assigning. I'll update the comment to match. Both date handlers need the same treatment.

A test should reject a date and check two things: PropertyChanged fires for that property, and the property still returns the previous date.